Opening the PDF of a selected invoice can crash the app. If the folder where invoice PDFs are kept has not been created yet, for example before anything has been downloaded, the app fails instead of offering to download the file. It also goes straight to the filesystem without first making sure the user has granted storage permission. The same missing-folder crash applies to catalogue PDFs. Users should instead be asked to download the file when it is not there. If permission is refused, they should get a clear message that storage access is needed before downloading.

In the invoice path, the code calls downloader.GetRuta with the invoice's PDF name. It then calls Directory.GetFiles on AllArticulos.objSelectFacRuta right away. It loops over the results and looks for an exact string match against the folder plus "/" plus the PDF name. On a match it shares the file, and otherwise it offers to download it. The catalogue path, earlier in the same method, also calls Directory.GetFiles on objSelectCatPDFRuta with no guard. GetFiles throws when the directory does not exist. The most likely time for that is the very case the "not found, download?" prompt exists for: nothing has been saved yet. So the user gets a crash instead of the prompt.

The simplest fix is to check Directory.Exists first and use an empty array when the folder is missing. An empty list falls through to found staying false, which brings up the existing download prompt. That keeps one code path for "folder missing" and "file missing" rather than adding a separate branch or a try/catch around GetFiles. I will apply the same guard in both the catalogue and invoice branches.

The invoice branch also never checks storage permission before touching the filesystem. The class already has a PERMISOS() check that returns a task of bool. The catalogue branch sits inside deeper nesting, which is probably a similar permission block, but I need to look at it before mirroring it. I will wrap the invoice logic in Device.BeginInvokeOnMainThread with an async lambda, because the permission request and alerts need the UI thread. Inside it I await PERMISOS(). When the result is true, I run the directory lookup and share. When it is false, I show an alert saying storage permission must be accepted before downloading. Since the body is now async, I will await Share.RequestAsync instead of dropping its task. That way failures surface in the handler rather than being lost. The nested BeginInvokeOnMainThread around the not-found alert stays as it is. It is redundant now, but harmless.

Some behaviour stays the same on purpose. The comparison is still an exact full-path string match with a "/" separator, so a path in any other form still counts as not found. Invoice names are still used with no extension appended. If several entries somehow matched, the loop would still share each one, as it does today. One thing to keep in mind is that GetRuta is still called before the permission check, so I should confirm it does no file I/O of its own.

Tests should check four things. With the invoice folder missing and permission granted, there is no exception and the download prompt appears. With the file present, the share sheet opens with the "PDF factura:" title. With permission denied, only the storage-permission alert shows and the filesystem is never queried. The same missing-folder case for catalogue PDFs should also end at the prompt and not crash.